The trade setup drawing tool has two rough edges. Its settings grid shows raw enum names such as ONLY_SELECTED and Fixed instead of readable labels like "Fixed Contracts" and "Risk Based". Settings saved under the plain names must keep loading. The tool also does not reliably follow the account picked in Chart Trader. Switching accounts should move fill and position tracking to the new account and pick up its open position in this instrument. Submit Entry should be available only while an account is selected.

Right now DrawPriceText hides the price text when the tool is not selected and TextVisibility is TEXT_VISIBILITY.ONLY_SELECTED. The quantity getter checks QUANTITY_MODE.Fixed. Both names end up in front of users in the property grid. I'm renaming the values to readable PascalCase (WhenSelected, FixedContracts, RiskBased) and attaching descriptions. A type converter then lets the grid show and offer the descriptions and parse them back. Plain names must still parse so stored templates load, and unknown text should throw rather than fall back silently. Every reference to the old member names has to be updated, which probably reaches beyond the two places I know about. Tests should pin the displayed string, the order of the offered values, parsing by description and by name, a value with no description showing its name, and an ArgumentException on text like "Fixed".

For the account, I want one place that reacts to the Chart Trader selector's SelectedAccount. It returns early when the account hasn't changed, so handlers are never attached twice. Otherwise it detaches ExecutionUpdate and PositionUpdate from the old account, takes the new account and clears _position. A null account disables Submit Entry and stops there. A real account gets the handlers attached, its position found with IsPositionOfInstrument, and Submit Entry enabled. I still need to check where the selector's change event is wired to call this, and whether teardown detaches the handlers from the last account.